The on-screen control positioner nudges and grows the control every frame, so on a 1024-wide screen the control keeps climbing and widening until it leaves the screen. Its saved offsets and screen adjustments should apply once, relative to where the control started, and hold steady.

Right now LateUpdate works straight on guiTexture.pixelInset. It applies the saved offsets, calls growInsetWidth and growInsetHeight with the pad sizes, and on a screen exactly 1024 wide calls moveInsetY(140) and grows the inset. None of this is reset, so every frame adds to the last frame's result. The existing comment even says it adds another 140 pixels up and 20 to each side every frame. The stick probably hit-tests touches against that same inset, so drift also breaks input.

I'll store the inset once in Start and copy it back into guiTexture.pixelInset at the top of LateUpdate. Each frame then rebuilds the position from a fixed base. I prefer this to a "done once" flag because any saved offsets that change later still take effect. The cost is that any other script changing this inset at runtime gets overwritten, which still needs a look. I'll update the comment to match. A test should run several frames at width 1024 and check that the inset equals the starting rect with a single 140-pixel move and a single grow, and that it stays the same across frames.